The backup service code has confusing local variable names, and they make the config-change and cleanup logic hard to follow. In the config-modification path, the new config is called `newCong`, which is a typo. The previous config is called `saveConfig`, which sounds like something being saved rather than replaced. The same `saveConfig` name is reused for configs being deleted. The midnight value in the cleanup timer is spelled `midingTime`. Related code names a `StreamWriter` "reader" and uses a bare `log` for an operation record. These should be renamed to say what they hold, and behaviour must stay exactly the same.

`ModifyConfig` builds a fresh `Config` from the `ConfigChangeInfo` and stores it in `ConstConfig.allConfs` at the given index. It keeps the previous entry so it can do three things. First, it copies the already computed next full and incremental backup times across when those backups are enabled. Second, it removes the previous entry's directories from the file watchers, and third, it compares old against new to decide whether to recompute. The new object is named `newCong`, an obvious typo. The previous one is named `saveConfig`, which suggests an action rather than "the config being replaced". When I read the XOR checks and the `FullBackupSettingChanged(newCong, saveConfig)` calls, I have to keep translating the names in my head.

I'll rename these to `newConf` and `oldConf`. That makes every comparison read naturally: enabled flag changed, setting changed, `StartTime` differs between old and new. The delete handler reuses the name `saveConfig` for each config it is about to remove. Calling that one `oldConf` would also be odd, because nothing replaces it. `delConf` says it is headed into `needDelConfs`.

In the periodic timer, `midingTime` holds today's date with `000000` appended, parsed as a long. The check is `nowLong >= midingTime && nowLong < midingTime + 5`. In the `yyyyMMddHHmmss` encoding this is the first few seconds after midnight, which is when outdated backups are queued for cleanup. Renaming it to `midnight` documents that intent. I leave the comparison itself untouched.

The same pass covers a few spots outside this file. In the operation-log writer, `log` becomes `operLog`, so it can't be mistaken for a logger. In the pipe push, the `StreamWriter` named `reader` becomes `writer`. A redundant trailing `return;` in a void method and a stray semicolon after the `ServerConfig` class body go too. None of these change the emitted message: the two-character type code still precedes the JSON with no separator.

I considered going further. The watcher-removal loop is nearly identical in `ModifyConfig` and the delete path, so the code invites extracting a helper. I'm deliberately not doing that here. Mixing a structural change into a rename makes it harder to confirm that nothing behaves differently. Keeping this purely lexical means the reviewer only has to check that each old identifier maps to one new one. I also need the new names not to collide with anything already in scope. `oldConf`, `newConf` and `delConf` are local to their methods. I should still check that `midnight` and `operLog` don't shadow a field or an existing local in those methods before compiling.

There is no logic to test beyond "same as before". Still, the `ModifyConfig` behaviour is worth pinning down. Modifying a config with unchanged settings should keep the old `NextFullBackupTimeEnum` and `NextIncBackupTimeEnum`. Turning a backup type on, or changing its settings or `StartTime`, should trigger a recompute. Deleting a config should still decrement watcher reference counts for its directories. The midnight cleanup window should fire only within the same seconds range as before. A compile plus these existing-behaviour checks is enough to trust the rename.